Under Mono, when the STS client runs inside a WinForms application, several client endpoint calls that query the schema server hang forever if they are made on the UI thread. The affected calls are listing supported languages, getting content access, listing released contents and checking content availability. The synchronous web call ends up waiting on itself, so the application freezes. These calls should return normally whatever thread calls them, including the UI thread. Callers should see no change in behaviour and no API change. The local content operations keep working as they do now.

Today GetSupportedLanguages, GetContentAccess, GetReleasedContents and CheckContentAvailability each build a client host info and call the ServerSchemaEndpoint proxy directly and synchronously on whatever thread the caller is on. On the WinForms UI thread, SynchronizationContext.Current is the WindowsFormsSynchronizationContext. Under Mono the synchronous web call probably posts its completion back through the current context. That completion is queued to the very thread that is blocked waiting for it, so the call waits for itself and never returns.

The smallest fix is to run each server call with the synchronization context cleared and then put the caller's context back. I'll add a private generic CallServer helper that takes a Func on the proxy. It reads ServerSchemaEndpoint first, saves SynchronizationContext.Current, sets it to null, invokes the call, and restores the saved context in a finally block, so an exception from the server doesn't leave the UI thread without its context. Reading the proxy before clearing the context keeps any lazy setup of the proxy under the caller's normal context. I could instead push each call onto a Task and block on it, but that adds a thread hop and wraps exceptions in AggregateException, which changes what callers catch. Clearing the context keeps the call on the same thread and keeps exceptions unchanged. All four call sites get the same wrapper so none is missed. Whether the download path has the same hang needs a separate look; I'm not changing it here.

A test needs a real server, so the xunit tests go against the local server stub through a fixture that writes a client configuration and creates the ClientSchemaHost. They should pin down that GetReleasedContents returns a non-empty list, newest first, and that a download and its resume from a .part file produce a valid content. Ideally a test also checks that the context set before the call is the one in place afterwards.